The start-session reply handling and the keep-alive setup both use local names that do not say what they mean. A flag named isValid actually records whether the reply begins with a four-digit invoke ID prefix, not whether the reply is valid. In the keep-alive setup, the session object and its thread are called kickStart and tcpThread, although the thread runs the keep-alive loop and is not a TCP thread. Readers misjudge what the code checks and what the thread does. The names should describe their roles, and behaviour must stay exactly as it is today.

In the start-session reply path, a boolean is set to true and cleared if any of the first four bytes of ReadBuffer falls outside 48..57, or if TotalLength is under 4. It then picks an offset of 4 or 0 before decoding UTF-8 into XMLResponseFromPBX. Nothing about this flag means the data is valid. A bare XML reply with no digit prefix clears it and is still decoded from byte 0 and passed on to DecipherStartSession. The name isValid suggests otherwise, and a reader could easily assume invalid replies are rejected. I'm calling it hasInvokeIDPrefix, which matches the surrounding comments about the four ASCII digits.

Further down, the keep-alive setup converts sessionDuration from seconds to milliseconds, builds a ManagedResetSession, resets CloseConnectionEvent, and starts GenericXMLed6.ManageSessionReset on a new thread. "kickStart" says nothing about the object, and "tcpThread" is misleading, because the socket I/O isn't on this thread; the comments describe it as the keep-alive loop. I'm renaming them to managedSession and keepAliveThread. I considered adding a dedicated helper for the prefix check, but that would change the code's structure for no functional benefit. A plain rename keeps the change small and easy to review.

All of these are method locals, so nothing outside these blocks should reference them. The compiler will catch any use I miss. The logic stays identical: the comparisons, the >= 4 bound, the offset choice, and the order of Reset, SetSessionTimer, SetSessionObject and Start. Existing tests for start-session decoding should still pass unchanged. They should cover a reply with a four-digit prefix being decoded from offset 4, a bare XML reply from offset 0, and a reply shorter than four bytes from offset 0. It is also worth confirming that the keep-alive thread still starts and exits when StopSession sets the close event.